Several comments and doc summaries in the seeding view's code-behind are still in German, while the rest of the code's comments are already in English. This covers the class summary on the constructor, the highlight field, the item-under-pointer helper, the drag-over and drop handlers, the Enter and Delete key handling, the refocus after a move, and the lookup of a slot's list box. Readers who don't know German can't follow why the drag, drop and keyboard logic works as it does. These comments should be in plain English, with the same meaning and no change to behaviour.

The code-behind of SeedingView is mostly commented in English already. The inline remarks inside the methods, such as the visual-tree walk in ItemUnder, the skip-same-item check in Highlight and the three conditions in OnSlotDragOver, are English. The remaining German is in the summaries and in a few block comments. Examples are the constructor summary about dragging participants onto lanes, the summary on _highlighted, the comment before OnSlotDragOver, the Enter handling on the unseeded list, the Delete multi-select note, the deferred refocus before Dispatcher.BeginInvoke, and the FindListFor summary. The same translation is happening across the view models (import, program, protocols), so this file should match that work.

The job is translation only, so the main risk is changing meaning. I keep every technical fact these comments carry. The payload formats are "seed" and "slot", each an IReadOnlyList of long. There is one ListBox per heat. The highlighted row's background is cleared on leave or drop. Delete sends all selected rows back to unseeded, taken from SelectedItems, and empty slots with DragId 0 are excluded, which matches the Where filter. The refocus runs later in the event loop after layout, which matches the Background priority. FindListFor searches the visual tree for the ListBox whose Items contain the LaneSlotVm.

The German word "Bahn" needs care. Here it covers both a single lane and the per-heat ListBox of lanes. Translating it as "lane" everywhere would make "each lane is its own ListBox" false, because the code keeps one ListBox per heat. So where the text means the list box I write "a heat's lanes", and I keep "lane" for a slot. "Vorlauf-Zeile" becomes "heat row", since a ListBoxItem is a row in that heat's list. "Entf" becomes "Del", to match the Key.Delete check right above it.

I could also rewrite the comments more freely or add detail, but I'm not doing that. Staying close to the existing wording keeps the review easy and avoids claims the code doesn't back. I keep the XML doc tags intact: see cref to Dnd and LaneSlotVm, paramref slot, c elements, and the &amp; escape. That way the documentation build doesn't start warning about broken references. The existing English comments stay untouched.

Nothing outside comments changes. Method bodies, event wiring, the FindResource("AccentLight") lookup and the Key.System handling all stay as they are. No other file in the project needs updating for this one, though the parallel translation in the view models should use the same terms ("heat", "lane", "round", "entry list") to stay consistent.

No new test fits a comment-only change. The build still has to succeed with the doc references resolving. The existing seeding tests, if there are any, should keep passing unchanged, since behaviour is the same. A reviewer should check that each English comment states what the code next to it actually does. The DragId 0 exclusion and the one-ListBox-per-heat point matter most.